When the toolkit writes an image to a non-TIFF output file, the file's contents do not follow its extension. A file named ".jpg" or ".bmp" can actually contain data in some other format, such as the source image's format. Other programs then misread these files or refuse to open them. Non-TIFF outputs should be encoded in the format their file extension names.

Right now `ext` comes from `OutFile` and is only used to set `IsSaveTiff`. The TIFF branch writes through `SaveAdd` with encoder parameters. The other branch, for both `OverWriteName` and `OutFile`, calls `dstImage.Save(path)` with only a path. That overload does not look at the extension. It writes in the image's own format, which for an in-memory bitmap is probably PNG. So a ".jpg" output ends up holding bytes that don't match its name. My fix is to find the GDI+ encoder whose `FilenameExtension` list contains the extension, build an `ImageFormat` from its `FormatID`, and pass that format to both `Save` calls. I prefer looking the encoder up over a hand-written extension-to-format table, because the system's encoder list already covers every alias, such as .jpeg, .jpe and .jfif.

The matching needs care. `FilenameExtension` looks like "*.JPG;*.JPEG". I lowercase it and append ";", then search for "*" + ext + ";". That way the last entry in the list can match, and ".tif" can't match inside ".tiff". If no encoder matches, `ExtFormat` stays Nothing, and that path still needs a look because it sits under `On Error Resume Next`. A test should save a PNG-sourced image to ".jpg" and ".bmp" and check the file's header bytes. It should also confirm that TIFF output is unaffected.